In the span document class, the getters for GUID, PARENT, LANGUAGE, GROUP, USER, SEQUENCE, DATATYPE, LENGTH and SCALE read properties by hard-coded numbers (1 to 9). The matching setters, and at least the VISUALSTYLE getter, use the named property constants. If a constant is ever renumbered, these getters will silently read the wrong slot while the setters write the right one. Every accessor should refer to its property through the same named index the setter and metadata use, so that property numbering has a single source of truth. The same cleanup is going through sibling document classes.

Right now each getter in RTCUSpan from getGUID through getSCALE calls GetPropDirect with a literal from 1 to 9. Its paired setter calls ChangePropDirect with RTCUSPAN_GUID, RTCUSPAN_PARENT and so on. getVISUALSTYLE already uses RTCUSPAN_VISUALSTYLE. Reading and writing the same property therefore goes through two different expressions of the same index. The code only works while each constant happens to equal the literal next to it. Nothing ties them together, so renumbering or inserting a property would break reads without any compiler error.

The fix is to make each getter pass the same constant its setter already uses. I prefer this to the alternative of turning the setters into literals as well, which would just spread the fragility. Building some lookup layer would be heavier than the problem needs. The named constants exist already, and at least one getter in this class uses them. A sibling class's metadata setup carries a comment saying the accessor, the SetProp call and the constant must stay in step. The same rewrite is happening in the folder, button-bar and constant classes, so this keeps the classes consistent.

The edge case is whether the constants really hold 1 through 9 in this order. If one didn't, today's getters read a different slot than the setters write. Swapping in the constant would quietly change behaviour instead of being a pure refactor. I need to check the constant declarations before changing anything. The accessors past SCALE, and the metadata construction where SetProp and DOMDProp.Index are assigned, still need a look for remaining literals. The other classes fixed their metadata Index assignments in the same pass. BASE_COLLS and the collection side need no change here.

A test should set each of the nine properties through its setter to a distinct value. It should then read each back through its getter and assert it gets the value back. It should also check that GetPropDirect with each named constant returns the same object as the getter. Finally it should compare each metadata prop's Index to its constant, so any future drift between accessors, metadata and constants fails loudly.